The filter context menus of the cube player table source refer to server type values in an old, nested form that the server type enumeration probably no longer provides under those names. Because of this, the code that fills the "Remove filter" and "Replace filter" submenus cannot be built or resolved. I want these menus to keep working as before. Microsoft Analysis Services 2000, 2005, 2008 and 2012 cubes, and Essbase cubes, should get the same items as now. Server types that are not listed should still get none, and the code should match the enumeration's current member names.

When the query's WhereClause is not empty, the code switches on mvarCurrentCube.ServerType to fill menuRemoveFilter. For the four Analysis Services versions it walks levels through the AdomdInterop Server.Level type. Any exception ends that scan, and the items already added stay in the menu. For Essbase it groups filters by dimension into a QueryTableFilters list, so one item can stand for several filters. A second Select Case on the same property copies those items into menuReplaceFilter when the remove submenu has any entries. Both switches name their cases through OlapServerType.Enums, with members spelled like EnuOlapMsAnalysicesServices_2000 and EnuOlapHyperion_Essbase. Those references are what breaks.

I plan to point every case at the members OlapServerType now exposes directly: one member per Analysis Services year, plus one for Essbase. I won't add an alias or a compatibility layer that brings back the old nested names. That would keep two naming schemes alive for one concept, and other files are already being cleaned up toward shorter references, such as the DisplayModeEnum cases.

The main risk is a wrong mapping. Each year has to land on the member for that same year, and Essbase has to stay separate, because the two branches build and tag items differently. I should also check that the values stored in ServerType match the current members, in case a server type is persisted or compared somewhere else. Types that are not listed must still fall through with no items in either menu. The replace switch must keep its dependence on the remove menu being non-empty. Separators and ToolStripMenuItem subclasses must still be skipped when items are mirrored.

Other code probably still uses OlapServerType.Enums, so I need to search the whole project for it and update every use. A test should fill the menus for each Analysis Services version and for Essbase with a non-empty WhereClause. It should check that menuReplaceFilter mirrors menuRemoveFilter, with the first filter of each group for Essbase. It should also check that an unlisted server type, or an empty WhereClause, leaves both submenus empty.